When the diagram is fitted using an empty size and the view has no explicit Width or Height, the fit is computed from NaN dimensions and breaks. It should fall back to the view's actual laid-out size, so auto-sized views fit correctly.

Right now, when `size` equals `ExtendClass.EmptySize`, the method builds a new `Size` straight from `base.Width` and `base.Height`. In a layout-driven control those properties are often unset and read as NaN. The control still has a real rendered size, but `diagramW` and `diagramH` become NaN and every scale or offset derived from them is garbage. Later a visible-size provider may replace the size anyway. That only hides the problem when a provider is set.

I'll check each dimension separately. An explicit value stays as it is, and NaN falls back to the matching `base.Bounds` width or height. This keeps the existing behaviour for views with an explicit size and covers the case where only one side is set. One edge remains: before the first layout pass, Bounds is probably zero, so the fit may still come out degenerate. A test should pin down a stretched control with no explicit size fitting to its Bounds, plus one with only one explicit dimension.